Clicking the unlock hint with the mouse does nothing. The click is detected, but the accept action only goes through when the UI accept binding went down this frame, so in mouse mode the claim or scramble never happens. A mouse click on the hint should trigger accept exactly once, and the existing protection against duplicate bindings and held keys should stay in place.

PressA starts with a guard: it returns unless keybindings.IsMappingJustDown(MappingLookup.UI_ACCEPT) is true. The guard is there so that duplicate bindings or a held key can't claim or scramble twice. The mouse path calls PressA when mouseOverUnlock is set, BaseGame.LastUsedController is false, and IsPrimaryMouseButtonClicked reports a click. A mouse click is not the accept mapping, though, so the guard returns straight away and the click is thrown out.

I don't want to drop the guard, and I don't want to split the body into a separate unguarded method. The first loses the double-fire protection. The second means refactoring logic I can't fully see here. Instead I'll add a private bool, acceptFromMouse, that the guard also accepts. I set it just before the mouse-path call and clear it right after, so it is only true during that one call. Keyboard and controller input still go through the just-down check. A test should show that one click on the unlock hint claims or scrambles once. It should also show that a held accept key still fires only on the frame it goes down.